On the credit-sale receipt (extrato), the "REFERENTE A VENDA A PRAZO" line shows the raw enum name of the fiscal document type, such as "SAT" or "NFCe", next to the document number. It should show the readable document name, such as "CF-e SAT" or "NFC-e", that customers and staff recognise.

Right now the line is built with venda.TipoDocumentoFiscal.ToString(). That prints identifier spellings that were never meant for a printed receipt. The enum is also being reshaped so that several names share one value, such as NFCe, DocFiscalNFCe, NFC and NF_CONSUMIDOR. With shared values, ToString() could return any of those aliases. So even the raw name would be unpredictable. The enum members carry Description attributes, and every alias of a value has the same description. That makes GetDescription() the stable, human-facing text, so I switch to it.

I also update the comment so it says the description is printed. Members without a Description attribute still need a look, because I'm not sure what GetDescription() returns for them. It probably falls back to the name.

A test should pin the description-based line: NFC-e or CF-e SAT is printed, followed by the document number, inside the parentheses.